Saving a document can destroy the file it is meant to protect. If saving fails while the document is still being prepared, for example because the background image is too large to serialize, the existing file on disk is already wiped and then deleted. The user loses their last good copy, and this can happen during autosave without them knowing. A failed save should leave the previous file untouched. Separately, loading a background image should not fail or show the DPI-change warning when no background colour/image state has been read to compare against.

In the save routine, the output FileStream is opened with FileMode.Create before the document is serialized into the MemoryStream. FileMode.Create truncates an existing file at once, so any exception during serialization leaves an empty file. Each catch block then closes the stream and calls File.Delete(strFileName) unconditionally, which removes the file completely. One catch shows a message that the background image is too large to save, so serialization running out of room is an expected failure. Today, hitting it costs the user the file they were trying to overwrite.

The fix is to reorder the work. I serialize completely into memoryStream first, and open the FileStream only after that succeeds. I also track with a local bWriting flag whether the file has actually been opened for writing. All three failure paths then delete strFileName only when bWriting is true. If serialization throws, the file on disk is never touched. If the FileStream constructor itself throws, the flag is still false and I do not delete something I never created or truncated. Once writing has started, a failure does leave a partial file, and deleting it as before is still the right move. I am keeping the existing close-then-GC order in each handler. Writing to a temp file and renaming it would be sturdier, but it is a larger change than this failure needs. The earlier release of lockStream also stays where it is, and it probably deserves a look to see whether a failed save should re-take the lock.

In the background-loading code, iPixelX is read from Document.BackgroundImage.HorizontalResolution unconditionally. When bIsBIColorRead is false, that image is probably not meaningful or may be null. I compute iPixelX only when bIsBIColorRead is set, and otherwise use 0. I also guard the DPI comparison with the same flag so the Resources.DPIChange dialog cannot fire against a zero placeholder.

Tests should cover these cases. A serialization failure with an existing target file must leave that file byte-for-byte intact. A failure after the stream is opened must still remove the partial file. Neither case should throw from File.Delete. For background loading, with bIsBIColorRead false, a valid image should load without an exception and without the DPI dialog.